The edit-flag and auth-server-type enums have been unified across the SDK: each converter used to refer to the same states by its own names, and those old spellings are going away. This server-group utility still uses the old members for both enums, so it no longer builds against the shared definitions. It needs to move to the unified names while keeping its behaviour exactly the same. Non-entry auth records must still be rebuilt and flagged the same way, and groups and servers in a changed or deleted state must still lose their selection and entry status.

This utility rebuilds the authentication server list for a server-group setting. For each entry it switches on the server type. An Active Directory entry has its site name handled. An InetSimpleAuth entry copies LdapServerInfo and then blanks out whitespace-only TimeOut, SslPortNo and PortNo values. An NTLMv1 or NTLMv2 entry copies NtlmInfo. Records that are not entries get their server fields cleared and are stamped with EEditFlag._1_Set before being added back. After that, a series of loops walks ServerGroupInfoList, AuthenticationServerInfoList, the ICC group and server lists, and the simple group and server lists. Anything flagged _2_NoSet or _4_Delete has IsEntryInfo set to False, and on the group lists ServerSelect1 is also cleared.

The problem is only in naming. The shared CEnumDefine enums now have one vocabulary. The other converters are moving from names such as SET_INVALID, SET_ADD, SET_CHANGE, SET_UNCHANGE, DELETEED, NOCHANGE, ADDED, UNKNOWN, Update and Add to NotRegistered, Registered, Appended, Modified and Deleted. This file still uses its own underscore-numbered names and the older server-type members, so every reference has to be moved over.

I plan a direct member-for-member mapping and no new logic. On EEditFlag, _1_Set becomes NotRegistered, _2_NoSet becomes Modified, and _4_Delete becomes Deleted. On AuthServerType, InetSimpleAuth becomes Ldap and NTLMv1 becomes Ntlm, while NTLMv2 keeps its name. NotRegistered fits the non-entry records, since they are exactly the ones without a registration. I still need to check in the enum definition that each new member has the value the old one had. If any value differs, data coming from the device would be classified differently even though the code reads the same. I am not adding compatibility aliases to the enum. The other converters are being moved in step, and keeping two spellings alive would work against the point of unifying them.

The shape of each condition stays the same: still two comparisons joined with Or, the same fields cleared, the same loop order. The Ldap case keeps its trimming of the port and timeout fields, and the Ntlm and NTLMv2 cases still copy NtlmInfo the same way. Two things need care. First, the NTLMv2 member has to survive the enum cleanup; if it was folded into Ntlm, that Case would stop compiling or become a duplicate. Second, the nearby comments still use _1_Set, _2_NoSet, _4_Delete and InetSimpleAuth. They stay correct in meaning but no longer match the identifiers, so they should be worded in the new vocabulary when this is touched again.

Beyond this file, every other consumer of the old EEditFlag and AuthServerType members across the project needs the same treatment. The converters and the local file control are already moving, and a full build will show any that are left. I also need to confirm that serialized data or stored settings use the numeric values and not the member names. If they use names, already-saved files would not load.

A test should pin down that behaviour is unchanged. An Ldap entry with whitespace-only ports and timeout should come out with those fields set to Nothing. Ntlm and NTLMv2 entries should carry their NtlmInfo across. A non-entry record should end up in the list with cleared fields and EditFlag NotRegistered. On every list, Modified and Deleted items should have IsEntryInfo False, and groups should also have ServerSelect1 cleared. Registered and Appended items must be left as they were.